When a user edits a DuplicatedCorporate record created by someone else, the permission check works backwards. Users the database approves are rejected with the "UNAUTHORIZED" error, while users it does not approve get through. Approved users should be able to save, and everyone else should be refused.

The update path calls the IsAuthorizedToEditOthersData procedure with UpdatedBy, the old record's CreatedBy, 'DuplicatedCorporate' and 'Edit'. It then throws when the table is null, has no rows, or the first cell equals "OK". So the one answer that means "allowed" is the one that blocks the edit, and any other value lets it proceed. The fix is to throw on anything other than "OK". A null table or no rows still means refusal. The same inverted comparison appears in many sibling model classes ("1", "True", "OK"), and those are being corrected together. Other models probably still need a look for the same pattern.

Tests should pin four cases: the procedure returns "OK" and the update proceeds; it returns some other value and the exception is thrown; no rows and it throws; a null table and it throws.